The autospin panel the host scene builds does not match how its parts work. The amount buttons (5, 10, 25, 50, 100 spins) show their state through their Animator's "iState", yet they get Active/Pressed/Inactive/Highlight sprite children they never use. Nothing on them shows the spin count. They also get an extra Animator when one is probably already present, and the autospin indicator gets an extra Traverser the same way. The amount buttons should carry a label with their spin count, use the components that already exist, and other buttons should keep their sprites.

Today the generic `Button<T>` helper always creates Active, Pressed and Inactive text children and assigns them to `_spriteActive`, `_spritePressed` and `_spriteInactive`. For anything that is an `IGB_GroupButtonChild` it also creates a Highlight child for `_spriteHighlight`. The autospin amount buttons go through this helper, so they get all four sprite children. Then the set-up callback does `AddComponent<Animator>()` and stores the result in `_animationController`. The indicator does something similar: it adds `AutospinIndicator` and then separately adds a `Traverser` for `_traverser`.

The amount buttons drive their look through the Animator, so the sprite children are noise. They also hide the fact that nothing shows which count a button stands for. The explicit `AddComponent` calls are probably redundant. If `AutospinAmountButton` and `AutospinIndicator` declare the Animator and Traverser as required components, Unity adds them with the component. A second `AddComponent` then gives either a duplicate or a field wired to a different instance than the one the component itself uses. So I switch both to `GetComponent`. I should confirm the required-component declarations before relying on that.

I would rather not skip the helper for the amount buttons, because its collider, sleeping set-up and callback order are exactly what I want. A `sprites` parameter that defaults to true keeps every existing call the same. The amount buttons pass false and add a "Label" text with the spin number in their callback. I am also dropping the Highlight branch for group children. That needs a check: if any other `IGB_GroupButtonChild` built by this scene reads `_spriteHighlight`, it will now be left unset. In that case the branch should stay for the sprite case rather than go away. In the indicator block I keep the `AutospinIndicator` in a local variable so both `Engine.Set` calls target the same instance, and the object still sleeps while its fields are set.

A test should build the scene and check four things. Each amount button has exactly one Animator, and it is the one in `_animationController`. Each amount button has a "Label" child whose text is its spin count, and no Active/Pressed/Inactive children. The indicator has a single Traverser, and it matches `_traverser`. Ordinary buttons still get their three sprite children.